The switch item field `Kind2` on `SwitchItem` gives no hint of what it holds. For team entries it carries the review member's kind, alongside `Kind` for the work member. The field should be renamed so its meaning is clear to anyone reading or drawing team items.

In `MainForm`, when a team strip entry is filled from `_stripTeams`, `it.Kind` takes the work member's `Item.Kind` and `it.Kind2` takes the review member's `Item.Kind`. `Kind2` is declared on `SwitchItem` as a plain empty-string default, next to `Kind`, `Label` and `Name`. Nothing in the name ties it to the review role, so the second icon's source only becomes clear by finding this assignment. I am renaming the field to `ReviewKind`. It is a pure rename with no change in behaviour: the same value from `th.Review.Item.Kind` goes into the same slot.

Adding a comment and keeping the field name would leave every other use site just as cryptic. The rename means every other reference to `Kind2` has to be updated too. The rendering code that draws the second team icon probably reads it, so the whole project needs a search for leftover uses. Because it is a field, the compiler catches any missed reference. No new test logic is needed. An existing check that a team item carries both the work and review kinds should still pass under the new name.